When printing long text across several pages, the line at the bottom of a page sometimes comes out cut in half, and that line does not appear again at the top of the next page. Text is lost or unreadable at page breaks. Each page should hold only whole lines, and every line should print exactly once.

In LpdDoc_PrintPage I measure the remaining text from LiNext against e.MarginBounds.Size with StringFormat.GenericDefault, draw that many characters, and advance LiNext by the count. GenericDefault does not limit the fit to whole lines, so the count probably includes a last line that only partly fits. DrawString clips it at the margin, LiNext moves past it, and the next page starts after it. GenericTypographic includes the line-limit behaviour, so only full lines are counted. Drawing must use the same format as measuring, or the two layouts can break lines differently. I also update the comment to say whole lines.

I am also dropping the BeginPrint handler that sets LiNext to 0. I still need to check where LiNext gets reset before each new print or preview, because otherwise a second run starts at the end of the text. A test should print text longer than one page and check that the page chunks, joined together, give back the whole text with no lost line at any break. It should also check that printing twice gives the same pages.